The generated protobuf serializers for our Proto_JavaNet messages (Guild, GuildSkill, the goods and order messages, roulette items and others) fail to compile against the protobuf-net library the project references. Every integer field header is written with a wire-type member name that this library version probably does not define under that spelling. We need these serializers to build against the library we actually ship, without changing a single byte of what goes over the wire, since the Java server expects exactly the current encoding for every field.

Each write method in this serializer follows the same pattern: copy a field into a local, optionally skip it when it equals a sentinel, call ProtoWriter.WriteFieldHeader with the field number and a wire type, then call WriteInt32 or WriteInt64. For integer fields the wire type passed is WireType.Varint. The fields that hold strings or nested messages go through other paths, and I am leaving those alone. Guild skips fields 3 through 19 when they hold -1, the hero-like message does the same for its numbered fields up to 35, and GuildSkill and the item message write their fields unconditionally. After the known fields, AppendExtensionData writes back whatever Read put there.

The trouble is only the name. The ProtoBuf assembly we reference probably exposes the varint wire type as WireType.Variant, not Varint, so every one of these header calls refers to a member the compiler can't resolve. The value behind the name is the same varint wire type, so the bytes are already what we want. Field 1 as a varint header is 0x08, and 300 follows as 0xAC 0x02. Nothing about the encoding logic is wrong. It just doesn't build.

I'm going to rename every WireType.Varint to WireType.Variant at the call sites and leave all else as is. I considered passing a cast numeric value instead, but that hides intent in a magic number across dozens of calls. Upgrading protobuf-net to a version that spells it Varint would pull in API and behaviour changes well beyond this fix and could alter how other messages serialize. C# offers no way to alias a single enum member, so a shim would mean wrapping WriteFieldHeader, which is more surface for no gain. Renaming to the name the library actually exposes is the smallest correct change.

The edge cases are about keeping output identical, not about new behaviour. The -1 skip checks stay as they are, so a field holding -1 is still not emitted, and a 0 in those fields is still sent (for field 28, 0xE0 0x01 0x00). A negative value that does get written, such as goodsCount -1, is still sign-extended to a ten-byte varint by WriteInt32. Field numbers and their order don't change, and extension data still follows the last known field. The C2SFindOrder writer skips zero for its rank fields and -1 for the later ones, and that also stays untouched.

The same spelling appears in the sibling serializer files: the roulette and animation messages, C2SFindGoodsById and C2SFindOrder, the recruit-soul message, and the repeated long writer that emits one header per item. All of them need the same rename or the project still won't build. I also need to check the Read paths and any switch on the reader's wire type for the old name. The comment there says Read accepts both forms for the repeated field, so any comparison against the varint wire type must use the name the library exposes.

A test should pin down bytes, not just compilation. Serialising a goods entry with itemId 300 should start with 08 AC 02. A Guild with level 5 should contain 18 05, and with level -1 it should omit field 3. A goodsCount of -1 should occupy ten bytes after its header. A message with unknown fields should round-trip through Read and Write and keep them after the known fields.